When a saved config omits the wideshot or close view retention time lists, loading it leaves those lists wrong instead of at their normal default values. Older or hand-edited config files should load with sensible retention times, so the view retention logic keeps working.

Both `WideshotViewRetentionTimes` and `CloseViewRetentionTimes` carry `DefaultValueHandling.Populate` on their `JsonProperty` attributes. With Populate, Json.NET sets a property that is missing from the JSON to its default value. For an `IReadOnlyList<int>` with no `DefaultValue` attribute, that default is null. So a config without these keys probably overwrites whatever the backing fields `_wideshotViewRetentionTimes` and `_closeViewRetentionTimes` start with, through the setter, and later code gets a null or degenerate list. Dropping the `DefaultValueHandling` argument means missing keys are skipped, and the initialized defaults survive. I prefer this to adding a `DefaultValue` attribute, because attributes cannot easily hold a list.

Serialization should stay as before, because Populate writes values just like Include. Still, I need to check any global serializer settings. An explicit `null` in the JSON still reaches the setter, so I need to look at how the setter treats it. The other changed files probably touch similar handling or defaults. The tests should cover three cases: deserializing without these keys yields the default lists, explicit arrays are kept, and round-tripping keeps the values.